Choosing a new language in the options menu stores the choice and loads the new texts, but the player is left in the lobby afterward. Once the language is applied, the game should return to the Login scene, so that every screen comes back up with the new texts rather than only some of them.

The existing test for picking a language drives a player into the lobby with Player.ToLobby, opens the options, and picks English. It then checks that GameOption.instance reports "en", that PlayerPrefs holds the ENGLISH value under the LANGUAGE key, and that CommonMethod.GetLocalText resolves "IDS_Maintitle_Btn" to "Server list". Nothing checks what happens to the scene afterward. The code that applies the language probably needs to load the Login scene once the texts are loaded and the preference is saved. I still need to look at how scenes are switched elsewhere before choosing the call to use.

The test should pin down that the switch happens after the choice is stored and the texts are loaded, so I keep the existing asserts and add a wait at the end. Because loading a scene is asynchronous, I wait with p.Until until SceneManager.GetActiveScene().name equals "Login", rather than checking at once. I also rename the test so its name says that the game goes back to Login.